The round-sheet vehicle schedule tickets PDF report misbehaves in two ways. When several reports are generated at once, they share the writer reference. When the data list is empty, closing the document fails because it has no pages. Each report should own its writer, and an empty dataset should still produce a valid PDF.

The class keeps its PdfWriter in a static field, pdfWrite. Every instance overwrites that one slot, so the last report constructed wins. Its own doc comment even says the instance's document and stream still hold their own writer. Any code reading pdfWrite on an earlier instance would probably get another report's writer, and that is a hazard when reports are built concurrently. Making the field an instance field fixes this. A lock or a thread-static field would only hide the sharing. I'll update the comment to match.

Separately, GenerateReportData(data) adds nothing when data is an empty list. iTextSharp then throws on PDFDocument.Close() with a "document has no pages" error. I'll add a single blank Phrase only when data is non-null and has Count zero, so a null list behaves as it does today. Tests should check that an empty list yields a readable one-page PDF, and that two instances keep separate writers.